Selecting a row in the single-entry disclosure grid and building the disclosure info object crashes with a null reference when the row has no audit member code, audit operator code or audit reply. That is normal for records nobody has reviewed yet. Such rows should load with those fields empty, so users can open and work with unreviewed entries.

The method that fills disInfo from dgvSingleEnter.SelectedRows[0] calls .Value.ToString() on every cell. For clnDisAuditMemCode, clnDisAuditOperCode and clnDisAuditReply the cell value is probably null or DBNull when the record has not been reviewed. ToString on a null value throws a NullReferenceException. Switching those three reads to Convert.ToString(...) handles both cases: a null value becomes an empty string, and DBNull.Value also converts to an empty string. That matches the "no reviewer yet" meaning better than adding an explicit null check at each read. I'm not using the null-conditional operator, because it would pass null on to whatever consumes disInfo, and that consumer may not expect it.

I'm leaving the other fields as they are. createTime and auditDate go through Int64.Parse, and an empty string would just move the failure into Parse. If auditDate can also be blank for unreviewed rows, that needs a separate look to decide on a sensible default. clnDisAuditStatus and clnDisType look like they are always populated, but that's worth checking. A test should select a row whose three audit text cells are null or DBNull and confirm that disInfo comes back with empty strings for them, while fully populated rows keep their values unchanged.